Logging in through the CAS flow fails when the machine sits behind an authenticating proxy. The HTTP requests that carry the CASTGC cookie send no proxy credentials, so the proxy rejects them. These requests should authenticate to the proxy with the user's configured proxy username and password.

Right now both places in loginManagerUtils that build an HttpClientHandler set only a CookieContainer of capacity 20 and then add the CASTGC cookie for baseUri. Nothing is passed for proxy authentication. The handler probably still routes through the system default proxy, but with no credentials, so an authenticating proxy answers with a challenge and the request fails. The fix is to set DefaultProxyCredentials on each handler to a NetworkCredential built from the configured proxy username and password. I'll add two helpers, GetProxyUsername and GetProxyPassword, in another file to supply them. I prefer this to building an explicit WebProxy because it keeps the system proxy discovery and only adds authentication.

Both handler sites need the same change, or one path would still fail. An empty or unset username probably still produces a credential object, and whether that harms setups with no proxy needs a look. A test should check that each handler carries a DefaultProxyCredentials whose user and password come from the configuration, and that the CASTGC cookie is still added.